The sales test that claims loose seed is issued FIFO does not actually prove it. It sells 1,200 kg out of a single 1,900 kg seed lot, so any issue order would pass, and nothing checks which lots the invoice line drew from. I want that test to sell across two seed lots and pin the order in which they are consumed, the lots the line reports, and the seed left afterwards, with the money totals unchanged. The rest of the sales tests also need tidying: drop assertions that test other things, remove an unused fixture knob, and tighten the comments.

Today `An_invoice_of_loose_seed_issues_it_FIFO_and_posts_the_customer` builds the standard stock from `StockAsync`: 3,000 kg purchased into G1 and ginned into 1,020 kg of lint and 1,900 kg of seed. It then invoices 1,200 kg at 3,500 and checks that 700 kg of saleable stock is left. There is only one seed lot, so "FIFO" in the name is never tested. Issuing newest-first, or in any other order, would give the same result.

To make the claim real, I add a second seed lot before the sale. I purchase another 1,000 kg into the same godown and gin it to 340 kg of lint and 600 kg of seed, giving 2,500 kg of seed in two lots. Selling 2,000 kg then has to take all 1,900 kg of the first lot and 100 kg of the second. I change the rate to 2,100 so that 20 quintals still comes to ₹42,000, the same as 12 quintals at 3,500. That way the existing total assertion and the PARTY/SALES voucher check stay exactly as they are, and the test still covers posting while it gains the FIFO check. I assert the line's lot text against a pattern for the first batch's seed lot followed by the second batch's. The numbering is per financial year, so a regex is safer than a literal. The quantity check moves to 2,000,000 g, still 10 bags and not bales.

I need to check how the remaining stock is asserted. After the second purchase and ginning, `SaleableStockAsync` may well list more than one row, probably sysalor or other items alongside the seed. `Assert.Single` would be brittle, so I check that the list contains the seed item with 500 kg. I could instead ask the first lot's row to be gone and the second's to hold 500 kg, but saleable stock is grouped by item and godown, so per-item is the right grain. I also still need to confirm that the invoice line really exposes the consumed lots in issue order. That is what the new assertion depends on.

`StockAsync` takes a `bales` parameter that no test appears to vary, so I fix it at three and simplify the signature. A later test relies on `bales[2]` surviving a two-bale sale, so three must remain the number pressed.

Some assertions don't belong where they sit. The saleable-stock test also counted OWN bales in `BaleService`, which is bale stock and not what that test is about. The dispatch test checks that an `EwayInfo` with only a date is not `Any`, a value-type detail unrelated to dispatch. The list test checks an empty future date range, which adds little to its list-and-edit subject. I drop all three. If the bale-count or EwayInfo behaviour needs coverage, it should live in its own focused test, and I'll check whether it already does. I also rename two tests and shorten the summaries and inline comments, including the candy-rate arithmetic note, without changing any meaning.

The test must pin down several things. Seed leaves the oldest lot first and only then touches the next. A sale that spans lots records both lots in order on the line. The leftover is exactly 500 kg. Totals, invoice number format, vehicle normalisation and the voucher stay the same. Together these guard issue order, which the old version could not catch.